Adding several new deck segments in a row can hand out temporary ids that repeat an existing one, or that come out positive and can clash with stored segments. Each new segment needs an id that is negative and unique within the list, so segments stay distinguishable until saved.

The id for a new segment is computed as the negation of the list's max ModelDeckSegmentId plus one. That works only when the max is a stored positive id that does not shift. Once new segments exist, it breaks. With ids 4 and -5, the max is still 4, so the next id is -5 again, a duplicate. With only negative ids, such as a max of -3, the result is 2, a positive id that can collide with a stored one. The comment even describes that case as intended, so it has to be rewritten too.

Basing the next id on the minimum fixes this. I take the smaller of the list's min id and 0, then subtract one. The result is always negative, always strictly below every id present, and -1 when no id is negative. That includes a list of only positives or one containing 0. The empty and null case keeps the -1 default. Tests should cover adding repeatedly to a list with mixed ids, to one with only negatives, and to one with only positives, and check that every id is negative and distinct.